The data classes for the outgoing communications queue, and several sibling repositories, open a SQLite connection per call and close it at the end. If the query throws, for example when Get is given an id that does not exist, the close never runs and the connection stays open. That can hold the database file and cause later writes to fail or wait. The methods that list unsent rows also return null on any read error, so the routine that transmits pending data crashes in its loop. Connections should always be released, and a failed read should behave like "nothing to send".

Every method in this queue class that opens a `SQLiteConnection` follows one pattern. It builds a `SQLiteConnection` with a three-second `BusyTimeout`, does one operation, then calls `db.Close()`. Nothing guarantees that close. The comment on the Get method says it throws when no row matches, so the connection leaks there. Insert, Delete, Update and the three table scans have the same gap whenever the operation throws. `ExisteGD` uses a `SQLiteAsyncConnection` and only awaits `CloseAsync` on the success path. Its catch returns false without closing. A leaked handle on a shared database file is how later writers probably end up hitting the busy timeout.

For the synchronous methods I will turn each local into a `using var` declaration. That disposes the connection however the method exits. It is the smallest edit and keeps each method's shape, instead of wrapping every body in try/finally. I will leave the existing `db.Close()` calls in place. Dispose after Close should be harmless, since closing an already-closed connection is probably a no-op in this library, but I want to confirm that. `using` declarations also need C# 8, so the project's language version needs a check.

The async connection is different. As far as I know `SQLiteAsyncConnection` is not disposable, so `using` is not an option. In `ExisteGD` I will move the construction above the `try` so the connection is in scope for a `finally` that awaits `CloseAsync`, and drop the close from the success path. One side effect is that a failure in the constructor now happens outside the catch. The constructor probably does not touch the file until the first query, but that is worth a look.

The second problem is `GetAll` and `GetAllSinTransmitir` returning null from their catch blocks. The transmit routine feeds the result of `GetAllSinTransmitir` straight into a foreach, and its own comment admits it throws on a read error. Returning an empty list fixes that. The routine sends nothing this run and the rows stay unsent for the next one. The cost is that callers can no longer tell "error" from "no rows". For the send loop that is the right outcome. I still need to search for other callers of `GetAll` that compare the result to null, because those checks become dead code. The doc comments on both methods and the comment above the loop have to describe the new behaviour.

The same leak pattern sits in the sibling repositories for goods, application parameters and errors. I will apply the same two treatments there: `using` for the synchronous connections, and a hoisted connection with `CloseAsync` in `finally` for `ExistenRegistros` and `ExistenErroresAsync`. Other data classes probably share the pattern and should get the same pass.

Tests should pin down a few behaviours:
- After `Get` is called with a missing id and throws, an immediate write from a fresh connection succeeds without waiting on the busy timeout.
- `GetAllSinTransmitir` and `GetAll` return an empty list, never null, when the read fails, for example when the table is missing.
- The transmit routine completes without an exception in that case.
- `ExisteGD` returns false on failure and still leaves the file free for writers.
- The normal paths still return the same values, such as true only when the count equals one in `ExisteGD`.